The print/preview form can only be given a batch of reports, so showing a single report means wrapping it in a list and getting a multi-section layout. It also picks the wrong template for some report types. The form should display one report directly, with the right template, while multi-report display keeps working.

Right now the viewer form takes the report that Utility builds and hands it to axGRDisplayViewer1. The only builder works on a list of ReportPrintVM items and makes one sub-report per item. Utility is getting a single-item GetGridppReport that chooses the template from ReportType (评审工作纪律, 评标专家抽取表, 监察报告) and from IsHideLogoReport, and sets the title. So the form needs a single-item BindingData overload next to the list one. I don't want to copy the event wiring into both overloads. Instead, both build their report and pass it to one BindingReport helper. That helper attaches PrintBegin, PrintEnd, ExportBegin and ExportEnd and assigns the report to the viewer.

BindingReport also sets the form's Text from report.Title. For a single report that comes from ReportTitle. For the list case the title depends on whatever the list builder sets, which I still need to check. Callers such as the constructors or entry points need updating so that a lone item goes to the single overload. A test should check that each report type loads the expected template, that the hidden-logo variant is used where one exists, and that export still goes through Report_ExportBegin.